In the OBJ loader of the SmartObject code, the variable that counts faces is named `is_v`. The name suggests a vertex flag, but the variable actually serves as the running face count in both parsing passes. That makes the face-run, group-limiter and "no face data" logic hard to follow and easy to break when editing. Please give it a name that says what it holds. The loader's behaviour must stay exactly the same.

Today `is_v` does several jobs. In the first pass it sets `faceStart` at the first face of a run and is incremented once per face line. After the pass, a value of zero triggers the "No face data found in file" error. It is then reset together with `groupCount` so the second pass can reuse it as a running face index. In that pass it is pre-incremented and compared against `faceLimiter[groupHandle+1]` to decide when a group's range closes. None of these uses concerns vertices, and the comment next to its declaration only points to the Wavefront .obj format article. Renaming it to `faceCount` makes the limiter comparison and the reset read naturally.

I am considering splitting it into two variables, one per pass. I'm keeping a single counter for now, because the reset comment explicitly documents that both counters are reused for the second pass, and a pure rename carries no behavioural risk. Every occurrence has to change together: the declaration, the `faceStart` assignment, the increment, the zero check, the combined reset, and the `++` comparison. I should also check that no other `faceCount` already exists in scope. A test should show that group boundaries stay the same for a file such as "g a, f, f, g b, f" and that a file with no faces is still rejected.